On the "In" pay screen, an empty or whitespace-only base fare makes Resolve fail or behave as if the fare were set. A blank base fare should count as not set, so the advance amount is used. Base fares that are present but invalid should still throw.

Today Resolve starts from the advance. It switches to baseFare when payScreen, trimmed and compared without regard to case, equals "In" and Parse(baseFare) is nonzero. So Parse runs on whatever baseFare holds, including null, "" or spaces. How Parse treats those needs a look. If it throws, an unset fare blocks a valid advance. If it returns something nonzero, the blank fare wins over the advance. Neither outcome is right for a field that was simply left empty.

I'll add a string.IsNullOrWhiteSpace guard before the Parse call. I prefer this to loosening Parse itself, because Parse probably has other callers that rely on it rejecting blanks. The guard also keeps the documented rule: a non-blank invalid base fare on "In" still reaches Parse and still throws even when an advance is present. I'll update the comment to say so. Tests should cover null, "", and whitespace base fares on "In" returning the advance. They should also cover a zero fare returning the advance, a nonzero fare returning the fare, and garbage text still throwing.